Under Mono, the dialogs built on the shared station dialog base close as soon as OK is pressed, even when a check fails and shows an error message. The Preferences dialog does this too. A rejected input should keep the dialog open so the user can correct it, on Mono as on .NET.

The base dialog gives m_btnOk a DialogResult of OK, and its click handler calls the derived OK_Clicked. A failed check then sets this.DialogResult back to None. On .NET that reset arrives early enough to keep the form open. On Mono, a modal form closes the moment DialogResult is set, so the dialog is already gone. In the Preferences dialog, the Enter handler depends on the same trick: it calls OK_Clicked and closes only if DialogResult is not None. Resetting to None cannot be fixed on Mono, so the order has to change. I will drop the button's DialogResult and have btnOk_Click clear a refused flag, run OK_Clicked, and set DialogResult.OK only when nothing refused. Derived dialogs call a protected RefuseOK in place of setting None.

Every OK_Clicked override that sets None has to switch to RefuseOK: the browser, backup, project and file-handling dialogs, and probably others still to check. Enter in Preferences should go through DoOKClick, which probably clicks the OK button, so that it follows the same path. A test should open Preferences modally the way the program does. It should enter an invalid value, such as an ftp news URL, and press OK. Then it should check that one message box appears, the dialog stays open and the setting is unchanged.